The gate checks no longer build against the current kernel and app code. Journal line drafts now name their entity and description differently. The month parser the gate leaned on now hands back the month's last day. Bring this helper file in line so the gate compiles again. Its behaviour must stay the same: the gate entry posts the same balanced lines, and a typed month still means that month's first day.

GateEntry builds two LineDraft values with named arguments BookCode and Memo. LineDraft now takes EntityId and Description, so those named arguments fail to compile. The fix is a rename only. The values stay the same: "QLL", the ThrowawayDebit and 4100 accounts, the __OVERHEAD__ property, 10,000 fils each way and the "Gate entry" text. The entry still balances. Neighbouring gate files are being moved onto renamed members in the same way (NetAmount, MayDelete, DocNo, JournalId), and I'll keep them consistent.

ParseMonth forwards to DateInput.ParseMonth. The gate's checks want the first of the month, but DateInput.ParseMonthEnd gives the month's end. I could change every caller to accept an end date. It is simpler to keep the helper's contract: take the year and month from the end date, rebuild the 1st, and pass null through unchanged so an unparsable string still reads as no month. Going through the year and month avoids any arithmetic on day counts, so February and 30-day months need no special care. A check should pin down that a typed month gives day 1 of that month, including February. It should also show that garbage input still gives null, and that the gate entry still posts against 4100 for 10,000 fils.